Several UI tests find a grid row by service name with the same long lookup: find the grid, cast its rows, then pick the single row whose Служба cell matches the name. The copies make the tests noisy and easy to let drift apart. Each test should get that row in one short, shared way.

Right now the ProtocolExch test finds dataGridViewQueries with Find, casts its Rows to DataGridViewRow, and calls Single on the row whose "Служба" cell equals the service name. The ServiceMainConfig and StatesServices tests repeat the same chain, changing only the grid name. I'll pull the chain into one helper next to Find and Unique in the shared test helpers. It takes the form, the grid name and the service name, and each test makes a single call. I'm keeping Single rather than switching to First. A missing row or a duplicate should still fail the test loudly, and the helper must keep that.

The column name "Служба" stays fixed inside the helper. All three screens key their rows on it, so I don't add a parameter. Every call site then has to change, and the cell assertions after each lookup stay as they are. I'm also making the early-return branch in the start-button helper easier to read, with no change in what it does. The existing tests already cover this behaviour. They should pass unchanged, which shows the lookup still finds the same row.